The campaign map's play button belongs only to the arcade map, and the menu's generic next button still appears there. The survival map needs the same way on. There should be one play button shared by both maps, and the next button should be gone from them. This test must follow that flow and should also check that a touch-controlled plane stays put before any input and that the tutorial steps are off.

Today this test leaves the map through the menu's "GuiMainMenu/next_button" and then clicks it again to pass the plane selection. The menu setup is moving the play button onto a shared panel, "map_panel", which both the arcade and survival maps turn on, and the next button stops showing on the maps. So the first click becomes "map_panel/play_button". The second next-button click, on the plane selection page, stays as it is. The other tests change their map clicks the same way.

While I am here I also want this test to check the starting state. With touch controls and no finger down, after 15 frames the plane should sit at half the screen width and 0.2 of the height. I also assert that "triggers/tutorial" cannot be found, because this mission is played past the tutorial and the tutorial's triggers should not be active. Both checks go before start_x is read, so the key-then-finger movement checks that follow still start from a known position.